The ribbon's charts buttons go wrong in two ways. A model stamped "7.10" is treated like an old one because its FuturePerfectVersion is read as a decimal. On a German-locale machine, an old "7.1" model can wrongly get the chart buttons. And when the Dashboard worksheet cannot be found, the panels should simply come back empty. Users should see the same ribbon whatever their regional settings.

ribbonChartsButton decides whether to offer chart entries from the workbook's FuturePerfectVersion custom property. It probably turns that string into a number with a locale-sensitive conversion. That breaks in two ways. "7.10" and "7.1" become the same value, so a minor release above 9 looks older than it is. Under de-DE, the dot is not the decimal separator, so "7.1" may parse as something like 71 and pass the version gate. The fix I want is to split the version on the dot and compare major and minor as integers, without using the thread culture. I don't want to force an invariant-culture float parse, because that would still give 7.10 == 7.1. I should check whether other callers read the version the same way and share the comparison with them.

Separately, after normalizeDash reports "Could not locate Dashboard Worksheet", the ribbon callback for Panel 1 should return no labels rather than fail or show stale entries. The tests need to pin down three things. "7.10" yields "Revenue by year" and "Revenue growth". "7.1" under de-DE yields an empty string. The de-DE case must run with the culture restored afterwards so that other tests are unaffected.